The car count is defined on AllUpgrades, and the car upgrade data elsewhere in the project probably needs the same number. If they are kept separately, they can drift apart. Then the per-car upgrade arrays could have a different size from the rest of the upgrade data, which would cause index errors or missing cars. The count should have one shared source so every upgrade array stays the same length.

Right now AllUpgrades declares a public const numberOfCars of 10. It uses that value to size accelerationUpgradesPurchased, handlingUpgradesPurchased, nitroUpgradesPurchased and topSpeedUpgradesPurchased. The Values helper also uses it to size the float array it returns and to bound its loop, computing baseValues[type] plus levelSteps[type] times the level for each car. UpgradeData is the natural home for a car count that concerns upgrade data, so I'll reference UpgradeData.numberOfCars everywhere and drop the local constant. I'm not keeping the local one as an alias. That would leave two names for one fact, which is the drift this change is meant to stop. The change assumes UpgradeData.numberOfCars exists and is a compile-time or static value, so I still need to confirm its declaration and that its value matches the old 10, if other code depends on that.

Removing a public const breaks any caller that uses AllUpgrades.numberOfCars, so those call sites need to be found and pointed at UpgradeData. Static initialization order matters here. The currentAcceleration and similar fields call Values during static init, so UpgradeData.numberOfCars must be usable then; a const is. A test should check that all four purchased arrays and every current-value array have length UpgradeData.numberOfCars, and that level-zero values equal baseValues.